The core UI tests walk only part of the demo app. Several screens go unchecked today. These are signing out on every device, the Information and Contact us pages, the Help and offers page and its footer text, the simple home page and the way back from it, the layout of rows on the timetable, and the Live departures page that refreshes itself. A broken screen here can ship without any test failing. The existing scenarios should go on to visit these screens and check what the user sees, so that regressions in them are caught.

Right now each scenario logs in, taps through a few screens and checks the text the phone simulator dumps. The login scenario ends once it is back at the browser root. The shortcut scenario stops after the Timetable tab. The fares scenario stops at Buy tickets. The refresh scenario checks that a menu Refresh reaches the server, by comparing Server.ServerHost.LastRequestEnd before and after. None of them touch the newer pages, so I want to extend these scenarios rather than start new ones. They already hold a logged-in session and an app that app.AtRoot() can reset between detours, and a new fact would have to rebuild all of that.

For sign out everywhere, the test should tap through Account and session, confirm the dialog with OK, and land on ABS_Login_Activity showing the "Sorry" dialog with the user's name. Going back must then return to ABS_Browser_Activity, which pins down that the login screen is not left stuck on top. For Information, I assert that "Phone" is missing on the first page and present only after Contact us, so the two pages can't quietly merge. The Help and offers footer, and the First bus and Last bus rows in the timetable, are checked against the indented tree the simulator prints. This is brittle by design: it pins the nesting and not just the text, so a layout change will show up. The simple home page check asserts the title with the user's name, then that a menu up on the way back shows "About us" but not "Take the tour".

The Live departures page is the trickiest part. It refreshes on a timer, so the test opens it, reads the "Bus 10 to the station" line, and records LastRequestEnd. It then waits 16000 ms on the simulator and asserts that a newer request has ended. The wait has to cover the page's refresh interval, and I still need to look up the exact interval. After that the scenario goes back to the root and keeps its existing menu Refresh check, so a timer still firing from the departures page must not upset it.

That timer is the reason for a change outside the tests. The timerRefreshUI callback calls ReplaceCoreListFragment, and once the user has left the activity nothing stops it. I'll add a guard so that when IsDestroyed is true, the callback stops timerRefreshUI and returns. The companion scenario that covers the help topics and server actions should finish with only a single activity left in Host.Activities, which shows that closing help cleans up.